When the update catalog has no distribution package for this machine, the updater only shows "No distro found!" and the user is stuck. If the catalog lists a download page, the updater should send the user to it instead. Separately, a changelog entry without text should not break changelog rendering.

When `distro` comes back null, the download handler sets `prgDownload.Text` to "No distro found!" and returns, leaving the user with nowhere to go. The catalog may still carry `DistributionPageUrl`. So when `updateCatalog` is non-null and that URL is populated, I cast it to `UrlRef` and call `OpenInBrowser()`. If that returns a failure, I show it through `Alerts.Error` with a short lead-in, then return. The old label stays as the fallback when there is no catalog or no URL. I'm not adding a separate button, because the existing download action is the natural entry point.

In the changelog writer, `change.Text!` assumes the text is non-null, and `lines[0]` assumes at least one line. I'll split `change.Text ?? String.Empty` and write the first line only when `Count > 0`. The loop from index 1 is already bounded. A test should cover three cases: a null distro with a URL opens the browser, a null distro without a URL shows the label, and a change with null text renders without throwing.